When the export builds DS1_PR and DS2 from sickness modes, it looks the modes up in the enum holder using the entity class name as the key. Other builders already use one shared name for the same lookup. This file should use that same shared key so the key string stays consistent across the export code. The flags must come out exactly as they do now.

Right now the case-building code takes SchetBuilder.CurrentEnumHolder and compares outcome.SicknessMode against enumHolder[nameof(Entities.SicknessMode), 1] and [.., 2]. When either matches, it sets schetSluch.DS1_PR to 1. For each accompanying diagnosis with a non-null MKBCode and TypeDisease 0, the same check picks S_TIP "1" or "0" for the DS2 string. The key comes from nameof on the entity type, so it is tied to that class's name. Other builders index the holder through EnumHolder.Names.SicknessMode, a constant string "SicknessMode". I want every caller to use that single named key so the lookup no longer depends on the entity class name.

I am keeping the literal codes 1 and 2 and not switching to an enum cast like the other builder does. The comment here states the rule in terms of values 1 and 2. I have not checked what those codes map to in EHR.Common.enumSicknessNature, and guessing a mapping could quietly change which diagnoses get flagged. Because nameof(Entities.SicknessMode) probably already gives "SicknessMode", behaviour should not change. A test should pin DS1_PR as 1 for modes 1 and 2 and 0 otherwise, and the DS2 suffix for the same cases. Other nameof-based lookups in this file probably deserve a look too.